The weapon manager looks up the player object by name and fetches its resources component on every frame just to check and spend ammo. This is wasteful per-frame work in a hot path. The lookup should happen once and be reused for firing.

Right now Update in Weapon_Manager calls GameObject.Find("Player") and then GetComponent<PlayerResources>() every frame, before it checks Fire1, whether a weapon is selected, and whether ammo is above zero. Find searches the scene by name. Doing that each frame costs time for no benefit, because the player object almost certainly does not change during play. I want to cache the PlayerResources reference in a field, fill it once in Start, and have Update read the field when it checks and decrements ammo.

I'm not using a serialized inspector field because that would mean wiring up scenes and prefabs by hand. Keeping the same name lookup keeps the current behaviour. One edge case: if the player is destroyed or respawned as a new object, the cached reference goes stale. That probably needs a look in the spawning code. A test should confirm that firing still uses exactly one ammo and does nothing at zero ammo.